The player behaviour in the host's "Game" scene has no test coverage. Existing player tests check things like experience values, but nothing drives the real scene with key presses. Nothing checks that walking forward moves the player and plays the body's step animation, that creative fly mode lifts and holds him and lands him on the ground again, or that digging a block near a level boundary levels him up, plays the level animation and saves the level. These need tests against the hosted scene so regressions in input, movement, flying or level-up surface without manual play.

The test class ends with plain unit-style checks, such as the one asserting level.exp equals 15. Nothing loads the real "Game" scene through the engine host and feeds it key input. I'll add a separate class derived from HostGameTest so I can use LoadGame, Press, Aim and EngineHost.Step. I'll use keys from a fresh SettingsSave rather than hardcoding them, so the tests follow whatever the default bindings are. Probably a settings change then won't silently break them.

For movement, I set survival off before loading so the fly toggle is available. I place the player at a fixed spot facing +x and let a few frames settle. Then I hold moveUp and check that x advanced by more than a block and that the "Body" child's Animation is playing. Flying needs care around the ground height. I record y after walking, toggle dropItemFlyOnOf, and assert CharacterInputController.flying. Holding jumpFlyUp should raise him more than five units. After twenty idle steps he must still be up, which catches gravity or the walking motor pulling him down while flying. Toggling off and stepping 200 frames should bring him back to the recorded ground within one decimal.

For level-up, I seed Prefs "exp" at 149.5, half a point short of level 1, so one dug block's point crosses it. I aim at the block just below-ahead. Rather than guessing a dig duration, I hold destroyAttack in a loop capped at 600 steps that stops once the level changes, then release the key. I assert level 1, that the Level's Animation is playing, and that Save writes level 1 to Prefs. Both tests also assert EngineHost.errors is empty so hidden exceptions fail them.